Two faults need fixing. When a user has two notification connections open and closes the older one, the newer one stops receiving notifications, even though it is still connected. Closing a connection should only end that connection's session, so the live one stays the one that gets notified.

Separately, saving an integer parameter such as TokenTimeout with a value too large for an int, like "3000000000", is not refused. It should be rejected with InvalidParameterValue so that a stored value can never break the code that reads it as an int.

The notifications hub probably keeps one connection id per user in CacheManager.SignalRSessions, keyed by the user id joined to the username. For user01, who is user 3, that key is "3user01@mail.example". When a second connection starts, it likely overwrites the entry. When the older one disconnects, the disconnect handler probably clears the entry without checking whose id it holds, so the newer connection is forgotten. The fix I want is for disconnect to remove the entry only when it still holds the disconnecting connection's id. Keeping a set of ids per user would be a larger change to everything that reads the cache, and nothing here needs more than one live connection to be notified.

For the parameter, the existing search test only checks that TokenTimeout is found by name. The update path probably takes the value as a string and stores it without checking that it fits the parameter's type. "3000000000" is numeric but beyond the int range, so a loose digits-only check would still let it through. The validation has to parse as an int and answer InvalidParameterValue when that fails.

Testing needs some fixture support. The hub test runs SignalR through the in-memory server, so the fixture has to expose the TestServer for its handler, and long polling is the transport that works over that handler. The rejection test needs a call that returns the raw body without asserting code 0, which is what SendAsync provides. The test fetches the parameter by its id, changes only "value", and puts it back, so every other field is whatever the API already returned.

The hub test starts an older and a newer connection, stops the older one, and asserts that the cached id equals the newer ConnectionId. Disconnect handling runs asynchronously on the server, so I add a short delay before reading the cache. I also rename the parameter test to say the value has to stay an int.